The resolution helper that turns an Aufloesungsstufe (Grob, Mittel, Fein) into a DPI value still refers to the old configuration key names. Those keys are being renamed across the project. The helper should read the DPI settings under the new names, so that it builds and picks the right resolution for each level.

Today the helper switches on the Aufloesungsstufe. Grob reads DefaultResolutionGrob and Fein reads DefaultResolutionFein, both as int through ConfigurationFile.GetOptionValue. Every other value, Mittel included, falls to the default branch and reads DefaultResolutionMittel. The ConfigurationOptionKeys members are being renamed to a new scheme, for example Email_Send_Method and the No_, Light_ and Strong_Optimization keys. So these three references have to move to Dpi_Aufloesungsstufe_Grob, _Fein and _Mittel.

I am only swapping the key references. I am not adding aliases or keeping the old members alongside, since other call sites are being moved the same way. The switch structure stays as it is, so any unexpected level still gets the Mittel DPI, and each level must stay paired with its own key. The names used in the configuration file itself probably need to match the new keys, and that still needs a look. A test should pin down that Grob, Fein and Mittel each return the int stored under their own key, and that an unlisted value falls back to Mittel.